The A2A client no longer builds against the updated A2A library. Replies now come back as a single send-message response that holds either a task or a message. Message parts are no longer separate subclasses; each part carries a content case instead. Type tests for the old response and part classes therefore fail. Agent replies must keep mapping to Cyvivex task results exactly as before. That means the same status mapping, text-only output, artifacts, and handling of unknown replies, so the fan-out orchestration and the other callers see no difference.

Right now `mapResponse` takes an `A2A.A2AResponse` and branches on its runtime type. An `A2A.AgentTask` goes to the task-mapping helper `cbv`, and an `A2A.AgentMessage` is treated as a finished reply with Completed status, no artifacts, and its own task id. Anything else becomes Failed with "Unknown response type" and empty output. `extractTextFromParts` keeps only text by filtering with `OfType<A2A.TextPart>()`, and a null text still adds an empty line. After the library update, `SendMessageResponse` exposes `Task` and `Message` properties, and parts report what they hold through `ContentCase`. So the class-based checks are now the thing that breaks.

I keep the same shape and change only how each case is detected. A non-null `response.Task` takes the task path. A `response.Message` that is an `A2A.Message` takes the message path. The Failed fallback stays for a response that carries neither. For parts I filter on `ContentCase == A2A.PartContentCase.Text` and keep the `?? ""` for null text. `mapResponse` passes the whole response to the task-mapping helper, so that helper has to take `SendMessageResponse` now. I define it in this file together with a small `extractMessageText`. The name `cbv` is unclear, but callers already use it, so I keep it.

The task helper has a few cases to cover. If `Artifacts` is null the result gets an empty list. Each artifact is named from `Name`, then `ArtifactId`, then "", gets the "text/plain" type, and its content is the text of its parts. When there are no artifacts, the output falls back to the status message text, or "" if the status message is null. The result id prefers `task.Id` and falls back to the requested `taskId`. `mapTaskState` and the message branch's body probably need a look against the new SDK enum and `Message` fields. Tests should cover:
- a task with and without artifacts;
- a null status message;
- the task-id fallback;
- a message reply;
- a response with neither part, which should give Failed "Unknown response type";
- mixed parts, where only text is kept and a null text becomes an empty line.